Every call in this file that reports a CPR mode change to the evaluation panel passes the mode string under the argument name `status`. That name probably no longer matches the first parameter of the panel's `UpdateModeChange`, so the file doesn't build. Each call should bind to the panel's current parameter name and keep sending exactly the same values: "ARReady", "CCReady", "Start", "Complete", plus the cycle and run counts. Nothing the panel shows should change; the evaluation screen just needs to compile and keep tracking the CPR flow.

Across the state handling in this file, the code calls `this.CPREvalPanelContent?.UpdateModeChange(...)` at several points. It does this for `AREventReady`, in the CC-ready branch, when `CCRunCount == 1` starts the evaluation, in both arms of the realtime cycle update, after the AR exhale handling, and on completion. Every call names its first argument `status:` and its second `cycle:`, then passes the run count positionally. C# resolves named arguments against the declared parameter names. If the panel method's first parameter is now called something else, each of these calls is a compile error. I'm fairly sure the parameter is now `kind`, but I'll confirm that against the panel's declaration before relying on it.

The smallest fix is to rename the named argument at each call site from `status:` to `kind:`. I'll leave the string values, the cycle values and the run-count expressions exactly as they are. This keeps the calls self-describing, which matters here because the first argument is a bare string literal and the label says what it means.

There are other routes. I could rename the panel's parameter back to `status`, but that touches another file and may break other callers that already use the new name. I could drop the names and pass everything positionally, but that loses readability and makes a future reorder of parameters easier to get silently wrong. Matching the current declaration keeps the change local to this file.

Argument order needs some care. These calls mix named and positional arguments: two named ones, then a positional third. That is only legal because the named arguments sit in their declared positions. So `kind:` has to stay first and `cycle:` second, and I won't reorder anything while renaming. If the panel's signature turns out to put `kind` somewhere other than first, the trailing positional run count would fail to bind. Checking the declaration covers that case too.

I also need to find every occurrence, not only the obvious ones. There are two near-identical calls in the realtime update's if/else, both passing `this.CurrentCycle` and `this.CurrentCurrentRunCount`. There is another one after the AR exhale branch, deep in the nested handling. A search for `status:` in this file should confirm nothing is missed. Other uses of the word "status" in the file, if there are any, are unrelated and stay as they are. I'll also check whether other files call `UpdateModeChange` with the old name, because they would need the same treatment.

A test should show that the file builds, and that the panel still receives the same mode strings in the same order during a run. For a full cycle with rescue breaths, that means "ARReady", then "CCReady", with "Start" on the first compression, and "Complete" at the end. Each should arrive with the same cycle and run counts as before. Since only the binding changes, the panel's display and the timeline should behave exactly as they did when this compiled.